In the social like-count parser, the locals that hold the extracted count text and the suffix multiplier have names that say nothing: `temp` and `m_fixer`. Anyone reading the k/M/B handling has to work out from the surrounding code what each one holds. I want these names to state their purpose so the parsing logic reads clearly. This matches the cleanup happening across the other parsers. Behaviour must not change: the same inputs should give the same `Like` values, the same nulls, and the same validity.

The method matches the aggregateCount div and takes the captured text. If that text contains "k", "M" or "B", it strips the suffix into `temp` and sets `m_fixer` to 1000, 1000000 or 1000000000. If there is no suffix, it copies the text into `temp` unchanged. It then calls double.TryParse on `temp` with NumberStyles.Any and the culture. On success it assigns Convert.ToInt32 of the value times `m_fixer` to `result.Like`. The problem is only readability: `temp` is really the count text with the suffix removed, and `m_fixer` is really a multiplier. I'll rename them `count_text` and `multiplier`. The snake_case form probably fits the naming used in the sibling renames, such as `categories_heading` and `digits`.

I'm keeping this a pure rename. The code could be restructured, for example into a suffix lookup table, and that is tempting. I'm avoiding it because it would risk changing edge-case behaviour that the comments spell out. A result above int.MaxValue, such as 2.2B or 2148M, makes Convert.ToInt32 throw, so the call returns null. With no match, `count_text` stays empty, TryParse fails, and Like stays null while the result still counts as valid. The order of the checks also has to stay k, then M, then B. The comment that mentions `temp` needs updating to the new name, and the comment about the multiplier example still applies.

Nothing outside the method refers to these locals, so nothing else has to change here. Tests should pin down that "1.2k" gives 1200, "3M" gives 3000000, plain "57" gives 57, and missing markup leaves Like null. An oversized B value should still end in the null return.